The carpet index helper no longer builds cleanly. Several short names it relies on, namely the button image location, the popup panel size, the user role values and the call that fetches the default price list, are now ambiguous or no longer resolve the way the code expects. This is likely because the project now exposes more types under similar names. The neighbouring index helpers show the same breakage. The helper needs to compile again and behave exactly as before: same buttons and images, same season popup sizing, same role check and same fallback price list.

Right now the helper writes `ImageLocation.Default` when it builds the page buttons, `New Size(180, .Buttons.Count * 50 + 50)` for the season popup, and `UserRole.Admin`, `UserRole.Operator` and `UserRole.SuperUser` in `canShowSeazonsAction`. All of these lean on project-level or file-level imports to choose the right type. Once another namespace brings in a type or enum with the same short name, the compiler can no longer choose, and the build fails. The fix I prefer is to fully qualify each of these at the point of use: `DevExpress.XtraBars.Docking2010.ImageLocation`, `System.Drawing.Size` and `NortaVan.Core.General.UserRole`. The other option is to juggle imports or add aliases. That would mean guessing what else in the file depends on those imports, and the sibling helpers are taking the same fully qualified route, so this keeps them consistent.

The price list fallback is a separate problem. The three calls to `dbHelper.Defaults.GetDefaultValue(Of Data.PersistentObjects.Model.Pricelist)(Carpet.Session, "Pricelist")` pass an explicit type argument. The helper probably no longer takes one in that form, so I will call it with just the session and the key. I still need to check its current signature, and confirm that the value it returns converts to the function's return type under the project's Option Strict setting. Otherwise the exception fallback and the two `Else` branches could start failing at runtime instead of at compile time.

Nothing about behaviour should change. The popup is still 180 wide and 50 px per button plus 50 tall. The allowed roles are still Admin, Operator and SuperUser. When the invoice accepter lookup throws, the default is still the "Pricelist" entry. A test should pin down three things: the role check for each role, the popup height for a known button count, and that the fallback returns the configured default price list when `Incoming.Receipt` is not an invoice or its accepter lookup throws.